For concrete above C50/60 (fck over 50), the beam design quietly drops the bending steel and returns reinforcement from the axial force alone. That can badly understate the steel needed. Since the omega tables only cover classes up to C50/60, such input should be rejected with a clear error instead of producing a wrong result.

Right now the omega array is zero-initialised, and it is only filled inside the fck_val <= 50 branch, where mue_sd picks which table is used. For any fck_val above 50 nothing sets omega, so it stays {0, 0}. The tension steel is then built from only the axial force N. The existing comment describes this as intended, but a C55/67 beam carrying real moment comes back with far too little steel. Extending the tables to high-strength concrete would need different stress-block parameters, and that is out of scope. Refusing the input is the honest fix.

I'll add an else branch that throws ArgumentOutOfRangeException naming fck_val, and I'll reword the comment. Exactly 50 still uses the tables. Callers of recba2 probably need a look to check how they cope with the exception. A test should call recba2 with fck 55 and a 100 kNm moment and assert that this exception is thrown.